The ranking panel code is hard to read because its local variables have meaningless or misleading names. A list of rank models is called `temp`. The count of unlocked strongholds is called `mapID`, which suggests an identifier rather than a number. The configs are `powCfg2` and `powCfg3`, and the instantiated prefab is `obj_Currency`. Anyone touching the ranking logic has to decode these names before they can trust the loops that sum per-faction power. The locals should be renamed so each says what it holds. This is purely a readability cleanup: the panel's behaviour and output must not change.

Right now the refresh method and the init method both call CreateRankInitData and store the result in `temp`. They then loop over it by index. The refresh method assigns each entry to an existing ItemRank and updates its rank number and name. The init method creates one item object per entry. In CreateRankInitData, the value from StrongholdManager's GetUnlockStrongholdCount lands in `mapID`. That value is then the upper bound of every per-faction loop over `powerList`. The config loops use `powCfg2` for PowerList_Config entries and `powCfg3` for Power_Config entries. CreateRankItemObj casts the first element of `objs` to a GameObject named `obj_Currency` and instantiates it.

None of this is a logic fault. The problem is that the names lie or say nothing. `mapID` is the worst one. It is a count, and it bounds `j < mapID` while `j` indexes `powerList`. Reading it as an ID invites someone to "fix" the loops wrongly. The existing log message already calls it the number of unlocked strongholds, so the variable name disagrees with its own log line. `obj_Currency` reads like a currency object, but it is the prefab used to build a rank item. The numeric suffixes on the configs only tell you the order they were written in.

I'll rename the locals in place: `temp` becomes `rankModels`, `mapID` becomes `unlockCount`, `powCfg2` becomes `powerListCfg`, `powCfg3` becomes `powerCfg`, and `obj_Currency` becomes `itemPrefab`. There are bigger refactors the code invites. The eight near-identical `else if` branches on `powerCfg.ID` from 1000 to 1007 could become a lookup. The two call sites of CreateRankInitData could share a helper. Both would change structure and risk behaviour, though, and the goal here is to make reading easier without touching semantics. So I'm keeping this to names only. The `powCfg` field on RankModel and the `zanLi` field stay as they are, because renaming fields reaches outside these locals and probably into other classes. The Chinese log text stays untouched too.

The catch with renames is covering every use. `mapID` appears in each faction branch's loop bound. `powCfg3` appears in the Strongholds and scaleZhanli parsing, in every ID comparison, and in the RankModel construction. A missed occurrence fails to compile rather than misbehaving, which makes it easy to catch. I also need to avoid shadowing: `powerCfg` must not collide with anything already in scope in that method, and `powerList` is already a name there, so `powerListCfg` is distinct. Nothing outside the file should reference these locals. The change stays inside this one file.

A behavioural edge the rename does not alter is still worth noting for whoever reads it next. The loops index `powerList[j]` up to the unlock count. If the count ever exceeds the PowerList config length, that indexing would throw. The rename makes the dependency clearer but does not change it.

For testing, the point is equivalence. With a fixed set of Power and PowerList configs and a stubbed unlock count, CreateRankInitData should produce the same ordered list of RankModel entries, with the same `zanLi` values, as before. The refresh and init paths should assign the same rank numbers and names. A compile plus a quick run of the ranking panel, comparing the order and power values shown, pins this down.